The server tests cannot exercise the Start command end to end. The fixture configures no fiche programs, so there is nothing real to launch and nothing missing to fail on. The server also fails to start a program that is not on the search path, even when its full path is configured. The fixture's dealership already holds a valid FedAuth, so a client setting the dealership up is never tested.

Right now the ServerApp fixture writes the dealership with ApiStub.Auth and leaves HlsmFichePath and AriFichePath unset. The server's Start handling builds its ProcessStartInfo with FileName set to Path.GetFileName(theprogram) and WorkingDirectory set to the program's folder. Setting the working directory probably does not make the bare name resolvable, so a program outside the search path is not found. The server should pass the full path as FileName. I will make the fixture seed a "stale" FedAuth instead, so that a test has to go through a client's setup before API calls succeed.

For a real launch target I will compile a tiny C program called hlsm that sleeps for 30 seconds. A long-running native binary stays alive long enough for a test to see it running, and it does not depend on script permissions or an interpreter. The fixture quotes both paths for gcc and waits for the build to finish. This means the test machine needs gcc. AriFichePath points at a path that does not exist, which gives a test the failure case. The tests should check that Start launches hlsm from its full path, that Start for ARI reports a failure, and that the stale FedAuth is replaced once a client sets up the dealership. The shared EventLog and ClientLog move into a common harness so the server tests can use them. ChooseTabOfDms also has to record the choice before it closes.